The Export menu in the main window has no entry for exporting observations as a Shape file or as a GeoPackage. The menu also gives no way to open the Herausgabeassistent (release/hand-over assistant). Users who want observation point data in a GIS format, or who want to prepare a data release, cannot start either task from the main window today. The Export menu should offer "Shape-Datei" and "GeoPackage" next to the existing MultiBaseCS entry, and "Herausgabeassistent" at the end. Each entry should launch its workflow like the other export items.

Right now ExportMenu_Clicked looks up the clicked item in the shared _ExportMenu dictionary. It exits if the key is missing. Otherwise it builds a clsExport with the mapped eExportTypes value, shows the assistant, and starts the export. The dictionary and the AddMenu calls cover MultiBaseCS, Darwin Core, Wolf CSV, Cloud and the REST webservices. They have no shape or GeoPackage observation entry and no Herausgabe entry. Alongside this I am making clsExport handle Shape_Beobachtungen and GeoPackage_Beobachtungen in its assistant, run, log and result paths, which until now were commented out. Once that works, the menu needs to reach it.

For the two GIS formats the existing pattern fits exactly. I add cMenu_Export_Shape_ShapeFile → Shape_Beobachtungen and cMenu_Export_GeoPackage → GeoPackage_Beobachtungen to the dictionary, and add the matching AddMenu calls under the MultiBaseCS entry. The click handler then needs no special case, and both entries go through ShowAssistent and StartExport like every other export. Both types share one exporter and one settings object in clsExport, and apart from the start log message only the assistant's mode differs, so two menu entries mapping to two enum values is the right granularity.

The Herausgabeassistent is different. It is not a clsExport type, so putting it in the dictionary would be wrong. Instead I check for cMenu_Export_Herausgabeassistent at the top of ExportMenu_Clicked, start New Interfaces.clsHerausgabe(_App).Start(), and exit before the dictionary lookup. I still need to confirm that the three eMenuConstants members exist and that clsHerausgabe takes the application in its constructor and exposes Start. Whether AddMenu wires clicks for the new constants the same way as for the existing ones probably also needs a quick look.

A test should check three things. Each new menu item maps to the intended export type. Choosing "GeoPackage" logs the Geopackage start message with the layer name. Cancelling the shape assistant does not start an export. Clicking Herausgabeassistent should open that assistant and never construct a clsExport. Menu constants outside the dictionary should still be ignored silently.